The helper methods in GameObjectUtilities cast the result of the generic GetComponentInChildren<MeshRenderer>() to MeshRenderer, though the call already returns that type. The redundant casts add noise and trigger analyzer warnings. They should go, with renderer lookup behaviour left exactly as it is.

In three places in GameObjectUtilities, when the renderer lookup on the object itself returns null, the code falls back to go.GetComponentInChildren<MeshRenderer>() and casts the result with (MeshRenderer). The generic overload is already typed to return MeshRenderer, so the cast does nothing. It only adds clutter and the kind of redundant-cast warning an IDE or analyzer reports. A null result also passes through such a cast unchanged, so dropping it cannot change what mr holds.

I am only removing the cast from each assignment. The surrounding null check, the comment and the material handling that follows stay as they are. I am not switching to the non-generic GetComponentInChildren(typeof(...)) overload, because that one really does need a cast. The compiler confirming that each assignment still type-checks is enough here. Existing tests that set material colour or texture on objects whose renderer sits on a child should keep passing unchanged.